The session class is hard to read and review. Many methods copy their parameters or caught exceptions into extra locals that are used only once, and the names give no meaning: class1, class2, flag1, s1, integer1, boolean1, aappentityhome1. This makes the reflection calls, the account lookup and the logout path harder to follow and easier to get wrong in later edits. Please clean up these locals so the code says what each value is. Nothing the class does should change, including the class and method names it looks up by string.

Much of AppSession does its work through single-use locals. Both internal constructors copy some parameters before assigning fields: flag becomes flag1 and aaa becomes aaa1 in one, ari becomes ari1 and j becomes j1 in the other, while aaa is used directly there. setRolesModified, setRolesModifiedServer and setFindExactSearchcode also copy flag into flag1 before using it. Every catch block in getEntityHome and in the logout path assigns the caught exception to a second variable with a 1 suffix and logs that. None of these copies is changed or reused, so they are noise and make a reader look for a reason that does not exist.

The other half of the problem is naming. The class that the reflection code loads from "com.hp.itsm.common.cl.ITSMUtilities" is class1 in both the current-person getter and the method that fills currentPerson, currentWorkgroups and currentAccountsWithSameWorkgroup. In the account lookup, aappentityhome and aappentityhome1 are two different homes: the first is for entity 201 and is opened with attribute 28 only, the second is built from the OID that attribute returns. The names hide that difference, which is what the method is about. I'll call them accountHome and entityClassHome, and call the OID entityClassId. Elsewhere I'll use utilitiesClass, loadedClass in LoadClass, homeClass in getEntityHome, lcid for the integer read from USER_SETTINGS, modified for the Boolean from getRolesModifiedServer, and stackTrace in the debug check in the second constructor.

I'm keeping this to renaming locals and removing copies rather than restructuring. The reflection calls could be merged into one helper, and the four catch blocks in logout could be collapsed, but that changes control flow and exception typing in code that the comments already call fragile. The logout comment warns that renaming the target breaks it with no compile error. So the string literals "com.hp.ifc.bus.AppServerSession", "logoutStatic", "java.lang.Integer", the ITSMUtilities method names and the "com.hp.ifc.bus.ps.IAppSrvDispatch" proxy name must stay exactly as they are. In logout I'll drop the class2 alias and the local s, passing "logoutStatic" straight to getMethod, and rename aclass1 to parameterTypes. invoke still receives the same class object and the same Integer argument. Parameter names and public signatures stay as they are, because callers and the reflective dispatch may depend on them.

The edge cases come down to preserving order and targets. The debug check in the second constructor still searches the stack text for both "com/hp/ifc/bus/" and "com.hp.ifc.bus.", prints the same TRACE line and exits with 1. Field assignment order in both constructors stays the same, and loggedon stays false in one and true in the other. In the account lookup, the first open still selects only attribute 28, and the second still selects every attribute id from entity 201's info. Each catch block logs the same exception object it caught, so log output does not change.

No other file should need edits, since only private locals change. I'll still search the project for anything reflecting on these method bodies, though that is unlikely.

For verification, the class has to compile, and existing tests should pass with no changes. A useful test pins down the behaviour most exposed to typos. On the server side, setRolesModified(true) and then getRolesModified returns true. setRolesModifiedServer sets the flag on the session that AppWorkflowManager returns for that id. The three-argument constructor stores the account and the interactive flag, and leaves loggedon false. LoadClass on an unknown name throws NoClassDefFoundError with the same message. If there is a harness for logout, it should confirm that logoutStatic is still called with the session ID as an Integer.